The what-if analysis status dialog still refers to the percent category under its old member name, `NumberFormatCategory.Percent`. The shared core enumerations have since been renamed: the percent number-format category, plus others such as a date category and a standard-deviation statistic. The dialog's two percent-formatting calls now point at a member that is no longer there, so it needs to use the current name. The min/max change values (when the range type is Percentage) and the inputs-change threshold should keep formatting as percentages, exactly as they do today.

In WhatIfAnalysisStatusDialog there are two places that choose the percent number-format category by the old name, `DT.Core.NumberFormatCategory.Percent`. The first is where `l_ChangeCategory` is chosen for the min and max change strings. It takes the percent category when `.RangeType = RiskVaryRangeType.Percentage` and `Number` otherwise. The second is where `PalTLPLabelInputsChangeThresholdX.Text` is formatted. That value is `.InputsChangeThreshold`, or 0 when `SelectOnlyInputsOverThreshold` is off. The core enum now calls the member `Percentage`, so these references no longer match and the dialog has to follow.

The fix is to use `NumberFormatCategory.Percentage` in both spots and leave everything else alone. That means the same `FormatDistributedValue` arguments (scale 0, `English_USA`, `True`, "$", `False`), the same conditional, and the same zero-threshold fallback. I'm not adding an alias or compatibility member to the enum. The rename is meant to be adopted across callers, and other code already adopts the new names: `PalFitSummaryTable` and `BatchFitReportMaker` use `Percentage` for the bootstrap confidence caption, and `NumberFormat` uses `DateValue`.

The language argument needs a look, since callers elsewhere are moving to `Language.English`. Here `DT.Core.Language.English_USA` stays as it is, and I should check that the member still exists. A search across the solution for any remaining `.Percent` or other old names would catch stragglers. A test should confirm that a Percentage range type still produces percent-formatted min/max strings and that a Number range type does not. It should also confirm that the threshold label shows a percent, including 0 as a percent when the filter is off.